The connector's partial classes contain many blocks hidden behind OTHER_VERSION that never compile, and nothing says why each one is off. Someone reading the page readers for projects, rulesets, relationship types and releases cannot tell whether a block is dead, a duplicate of built code, or waiting on missing members. Each excluded block should say why it is excluded and, where it applies, where the built counterpart lives. That way the exclusions can be reviewed against the README and nobody switches one on by accident. Built behaviour should stay the same.

In this file the readers region wraps four private page readers in OTHER_VERSION, with no comment: ReadProjectPageAsync, ReadRulesetPageAsync, ReadRelationTypePageAsync and ReadReleasePageAsync. Each one depends on SerializeToJsonFileAsync. Some also need ReadProjectsAsync with a start/count/token signature, ReadRelationshipTypesAsync or ReadReleasesAsync. As far as I can tell, nothing in the built code calls any of the four. Enabling them would therefore break the build and gain nothing. Deleting them would throw away reference code the README still accounts for.

So I keep the guards and write the reason on the #if line itself, using the same "left out (README): needs …; nothing built calls it" wording I am putting on the other partial files. Across those files, a block that duplicates something built gets "repeat of X in file", and a block with a live replacement gets "built: X in file". For these four readers the only honest reason is the list of missing dependencies plus the fact that nothing calls them. I write only the members each reader actually references. The ruleset reader needs only SerializeToJsonFileAsync, and the project reader needs the three-argument ReadProjectsAsync. The comment sits on the directive line, so the preprocessor still sees the symbol and exclusion does not change.

Elsewhere in the same pass, the item-type dictionary loader loses its guard. ReadAllItemTypesAsync becomes protected so the connector can reach it. Both of those changes need a build check. For this file, the test is just that the project compiles as before, with OTHER_VERSION undefined and the four readers still excluded. Each comment's dependency list should also be checked against the README entry so the two stay in step.